Oracle "CREATE RESTORE POINT" statements are not recognized as their own statement type. The command table misspells the keyword as "resotre", so these statements never match. They should be identified as restore-point creation, like the other CREATE commands in the table.

The Oracle command table is built by calls to addoraclecmds. Each call maps a statement type and a token code (307 for these CREATE entries) to a sequence of keywords. The entry for sstoraclecreaterestorepoint lists "resotre" then "point". Real SQL says "restore point", so the lookup never finds a match and the statement probably falls through to a generic or unknown classification. The neighbouring entries, such as "rollback" "segment" and "public" "synonym", follow the same pattern with correct spelling. The fix is just to correct the string to "restore", with no change to the mechanism.

It still needs a look whether any other code checks for the misspelled form, which would be unlikely. The table might also need to stay sorted, since entries here appear alphabetical. "restore" still sorts after "public" and before "role", so the order holds. A test should parse "CREATE RESTORE POINT before_upgrade" with the Oracle vendor and check that the statement type is sstoraclecreaterestorepoint.